Police officers misbehave in a few situations. An officer from a police car, who has no walking route, still tries to walk the points when he is not ready to shoot, when he should wait where he is with his gun away. An officer given no magazine breaks the wall check before shooting. And after the knock-down recovery, an officer who has died comes back as hittable, while health of exactly zero is not treated as dead.

Right now the walk branch in the update runs whenever the officer is alive, walking and not ready to shoot, and more than 0.1 seconds have passed since time. It enables the nav agent and heads for points[currentPoint], even for a car's officer who has no line of points. I want that branch to also need isCanWalkByPoints, which I take to be the flag for whether he has a route. Then a car officer who is not ready stays put with the pistol away. The wall check casts its ray from bulletMag's position, but the magazine is only decoration and can be null. The muzzle, bulletPosition, is the right origin anyway, since the shot leaves from there.

In the recovery coroutine, the BoxCollider is switched back on without any condition after the waits. The death branch only fires for currentHealth < 0. So an officer at exactly 0 never dies, and one who already died during the recovery gets his collider back. I'll enable the collider only when he is not dead, and enter the death handling on currentHealth <= 0 && !isDead, so the star and death logic cannot run twice. Tests should pin three things: a car officer with no line keeps his position with the pistol hidden, the wall check still works with bulletMag set to null, and the collider stays off for a dead officer.